On the maintenance grid, printing (and the related second action that does the same check) crashes when the current row's conformity flag cell holds a non-string value, such as a database null, instead of a string. Those rows should be handled without an exception and should still be checked against the "0" rule.

Right now both handlers take dgvMaintain.CurrentRow and cast the "vconformityflag" cell's Value directly to string. When that cell holds DBNull, which is likely for rows whose flag column is empty in the data source, or any other non-string type, the cast throws an InvalidCastException. So the user gets a crash instead of either the 71176 warning or the normal action. A real null would cast fine, so the failure probably comes from DBNull.

I'll switch both spots to an "as string" conversion. A non-string value then becomes null. The existing "0".Equals(strconformityflag) comparison already tolerates null and returns false, so such rows are simply not treated as flagged "0" and carry on. I'm choosing this over Convert.ToString because that would turn DBNull into an empty string for no benefit. A test should cover a row with DBNull in the flag (no exception, no warning) and a row with "0" (the 71176 warning is still shown).